The print-template model (Template) is out of step with the other models in the project, such as Settings, and it shows badly in lists and search. The derived category text, UseAtDesc, has no display name, so it appears without the "类别" label. The template body should be searchable under the label "模板主体". I want Template rewritten in the same style as the other models and labelled properly. Existing data must stay where it is: names stay in column FName, bodies in FContent, and every other stored field keeps its current column.

Today Template is a set of auto-properties with stacked attributes. Name maps to column FName and is Searchable, with the DisplayName "模板名称". Content maps to FContent and carries a plain Searchable plus the DisplayName "模板主体". Remark, UseAt, IsSystem and IsDefault are plain [Property] members, so their columns follow the property names. UseAtDesc is read-only and has no [Property], so it is never stored. It returns EnumHelper.GetEnumDesc((Enum)UseAt). It has no DisplayName, so anything built from DisplayName attributes has no proper label for it.

The need is partly consistency and partly labelling. Settings is being rewritten as private fields behind explicit get/set properties, with the summaries moved onto them. I want Template to read the same way. UseAtDesc should get DisplayName("类别") so the category description is labelled wherever display names drive the UI. For Content, I plan to put the label on the search attribute itself, as Searchable("模板主体"), and drop the separate DisplayName. One alternative is to keep both attributes on Content. I prefer the label on Searchable, because that is where the label matters for search. The cost is that any grid or form that reads DisplayName for Content loses its header, so I need to check those callers before settling this.

The part I must not break is the persisted mapping. Name keeps [Property("FName")] and Content keeps [Property("FContent")]. The other four keep bare [Property] under the same property names, so their columns should not move. Moving to backing fields should not affect ActiveRecord, because the attributes stay on the properties. UseAtDesc stays getter-only without [Property], so it remains computed on each read. I also want to call EnumHelper.GetEnumDesc(UseAt) directly, without the (Enum) cast, and drop the System using that only the cast needed. That relies on EnumHelper accepting the TemplateUseAt value in that form, probably through an Enum parameter with implicit boxing, but I still need to check its signature.

Edge cases: the class still does not enforce that only one template per UseAt is default. IsSystem and IsDefault remain independent flags, and I will say so in a comment rather than add a check here. Traceable and ActiveRecord stay on the class, and the class DisplayName stays "打印模板". Template's consumers mostly go through the Name, Content, UseAt, IsSystem and IsDefault names, and those names do not change. Anything that reflects over attributes, such as search builders or column generators, is worth a quick look for the Content label change.

A test should pin down the column mapping: Name to FName, Content to FContent, and the other properties by name. It should check that UseAtDesc returns the enum description for each TemplateUseAt value and is never persisted. It should also check that searching by the "模板主体" label still finds templates by their content.